The six-source combining query cannot be used. Its enumerator advances through the sources, but it lacks the state it needs and the rest of its lifecycle. It has nothing to report the current result, no way to hand itself or a fresh copy out as an enumerable, and no way to release open enumerators and buffers when a caller stops early. The six-source overload should behave like the five-, seven- and eight-source ones. It should enumerate correctly, reject Reset, and on disposal release everything still open in reverse order, so that partial enumeration does not leak resources.

Today Combiner6 declares only its nested CombinerEnumerator. That enumerator has a MoveNext and a few release helpers, for example DisposeInnerEnumerator, which hands secondEnumerator to GestureTracker.Dispose. It has no fields for MoveNext to work with: no state, no current value, no owning instance, no per-source enumerators, subscriptions or buffered items. Combiner6 also has no fields holding the six sources and the selector. The type is therefore missing the state and interface members that the iterator pattern needs.

The sibling combiners for five, seven and eight sources all have the same shape, so I am filling Combiner6 in to match them. The owner gets public FirstSource through SixthSource and a Selector of type Func<T1..T6, TResult>. The enumerator gets state, current, initialThreadId, a public owner, and private copies of the second through sixth sources. It also gets five IDisposable subscriptions, six enumerators, and buffered items for the first five positions. The innermost sixth value is probably read straight from sixthEnumerator when the selector runs, so it needs no buffer. The same one-fewer pattern holds for subscriptions in the siblings. The names MoveNext already uses have to line up exactly with these fields, and I still need to check that by reading the body.

Dispose releases enumerators innermost first: sixth, fifth, fourth, third, then second through DisposeInnerEnumerator and first through DisposeOuterEnumerator. After that it releases the subscriptions from fifth back to first, and it finally sets state to -1. Each field is nulled as soon as it is released, so a second Dispose call finds nothing left to release. The helpers for the third to sixth enumerators are new, and each one only null-checks and disposes. The outer enumerator and subscription helpers are probably already defined next to DisposeInnerEnumerator, and I need to confirm their exact names. I considered having the new helpers adjust state, as ReleaseSlot1 does in the eight-source combiner. I am leaving that out. Dispose sets -1 at the end anyway, and any state handling inside the existing subscription helpers stays as it is. I also considered inlining the null checks into Dispose. I decided against it, because the existing split into one helper per resource keeps Dispose readable and matches the pattern of the file.

GetEnumerator follows the standard rule. If state is -2 and the call comes from the thread that created the instance, it resets state to 0 and returns itself. Otherwise it builds a new CombinerEnumerator(0) that carries over only owner. That is enough only if MoveNext reads the sources from the owner's fields and does not expect them to be copied in. I need to check this, because the private secondSource through sixthSource fields suggest MoveNext fills them in itself. The non-generic GetEnumerator delegates to the generic one. Both Current properties return current, and Reset throws NotSupportedException, the same as the siblings.

Edge cases to keep in mind include disposing before MoveNext is ever called, when every field is null and the null checks must hold. Another is disposing in the middle of the innermost loop, when all six enumerators and all five subscriptions may be open. A third is a second GetEnumerator call on the same thread after enumeration has started, which has to produce a fresh instance instead of sharing this one.

Tests should check several things. Enumerating the query twice gives the same full cartesian selection. Reset throws. A call from another thread, or a second call, returns a different object. Stopping early causes the source enumerators to be disposed inner to outer, followed by the subscriptions in reverse order. Calling Dispose twice does not throw. After Dispose, MoveNext probably returns false.